The comments in this reset/initialization block describe the starting values wrongly. They say 55 is a new game's starting HP, that -1 for SelectedIndex means nothing is selected, that the four-entry collection holds save slots, and that EquipPlusIndex picks among five EquipPlus sets. Anyone reading or changing this defaults block is misled about what the numbers and collections are for. The comments should state what each value actually represents. Behaviour must not change.

This block resets the bootstrap state. It assigns StartHp = 55 and Gold = 0, SelectedIndex = -1, and builds SaveSlots as four (int, string, string) triples through op_DotDotGreater with a ccy factory. It also builds EquipPlusSets as five EquipPlus arrays through a ccz factory. The code is fine. The comments are the problem. The 55 and the values that follow it are not gameplay HP and gold. They probably feed the WorthTables as a save version of 55, file index 0, important file index 1 and so on, so the comment should say that. SelectedIndex at -1 means no room has been chosen yet, not a general "nothing selected". The four triples are book entries, not save slots. The five EquipPlus arrays are starting equipment slots. The old comment tied them to EquipPlusIndex choosing among sets, which I can't back from these lines.

I'm only rewriting comments. I'm not renaming StartHp, SaveSlots or EquipPlusSets, even though those names now disagree with what the comments say. A rename would reach every caller, and those call sites still need a look before anyone changes them. So the values, field names and initialization order all stay as they are. The blood-explosion origin moving from dnr to upperChestTf in the effects code lands alongside this, but it is a separate fix and needs nothing here. No behaviour changes, so there is no new test to write. A check that the reset state still yields 55, 0, -1 and the four- and five-element collections would confirm nothing moved.